Opening a SAS connection fails with an unhandled exception when the "SAS Port" setting is missing or not a number, or is above 32767. Separately, when a macro-variable lookup or an output write hits an error, the database connection, reader, text stream or fileref stays open. Port problems should come back as a clear message and a false result, and every failure path should release what it opened.

Right now the port is parsed with Convert.ToInt16 on ConnectionProperty(Conn, "SAS Port"), and nothing catches that call. A blank or non-numeric value throws straight out of the setup routine. So does any port above 32767, even though real port numbers go higher. I'll parse with Convert.ToInt32 so high ports fit. I'll wrap the parse so a failure sets errormsg to "SAS Port must be a number.", sets error, and returns false, the same way the routine already reports errors. An out-of-range but numeric value will still be accepted as it is.

In the macro-lookup code, each catch sets errormsg and returns "", but it leaves conn open and, in the later blocks, rdr open too. Only the success path closes them. I'll close the reader and connection in those catches. I'll close only the connection in the earliest catch, probably before any reader has been opened. In the write routine's catch I'll close textStream and deassign "outFile" to match the normal path. Tests should cover a blank port, an alphabetic port, and a port above 32767, and they should check that a failed lookup leaves no open connection.